The Entity code has redundant component and transform lookups. It fetches a Ground component from an object that is already a Ground, and it reaches through transform just to read a name. This adds noise and small per-move overhead. These calls should be simplified, with behaviour left unchanged.

In the route-checking loop, each item in notBlockedGrounds is already typed as Ground. Calling ground.transform.GetComponent<Ground>() only returns a Ground found on that object's transform, which is probably the same instance. It adds a lookup each time without changing what CheckingBestWayForEntity runs on. The same pattern shows up later: the print reads wayAvailablePoint.transform.name, but a Unity Component or GameObject exposes name directly, and it comes from the same object. So I can call the method on ground directly and read wayAvailablePoint.name without changing the logged text "Selected to Move".

I am leaving wayAvailablePoint.GetComponent<Ground>().touched alone because its declared type is unclear. This is a cleanup with no behavioural change, so I don't plan a test. Manual checks of entity movement should show the same route choice and the same log line. The matching cleanup elsewhere, such as specialLevel.SetActive in MainMenu, follows the same idea, and other call sites with the same pattern still need a look.